From Lua, ZipTool.ZipDirectory cannot be used in any practical way. It returns a ZipInfo object, but Lua has no binding for that type, so scripts cannot read how many files went into the archive or how big it ended up. Scripts should be able to read the zip path, the file count and the archive size from that result. The ZipTool wrap tests should also zip a directory and check those values, so that a regression shows up.

The round-trip test chunk currently exercises GZIP and BZIP2 compression, CreateZip and UnZipFile with its result and progress callbacks. It never calls ZipDirectory. Its result is a ZipTool.ZipInfo that has no class registration on the Lua side, so field access from a script would not resolve. The fix is to register ZipInfo as a class whose zipFile, fileCount and size are read-only vars, and to call that registration in LuaBinder.Bind next to the ZipTool wrap. I want getters only, because the object is a report of what was written and scripts have no reason to change it.

For the test, roundTrip takes a fourth argument, a separate path for the directory archive. That keeps it from overwriting a.zip, which UnZipFile has just used. The chunk calls ZipTool.ZipDirectory(src, dirZip, '', true) and returns info.fileCount and info.size along with the existing results. The source tree holds two files, one of them in the sub folder, so the count should be 2. Passing true should therefore pull in subdirectories, although I still need to confirm what that flag means.

The getters use ToLua.PushObject, so I expect both numbers to come back as doubles. The count assertion uses 2.0. For size, the honest check is against the real length on disk of dir.zip rather than a hard-coded byte count, which would change whenever compression output changes. That also checks that size means the archive size and not the total of the input files. The earlier assertions on r[0] through r[3] stay as they are.